The exporter reports its results (exported, a component that could not be prepared, a file that could not be written, missing textures or materials, unsupported shaders, stray bones) as status codes. These have no English text yet, and the new HEM animation export adds two more cases. Every result should read as a clear English message.

This table maps message keys to English text, for example the asset-name validator, the crunch-compression log and the mirror error. The HELResult enum has TextureNotFound, UnknownShader and BoneNotExported and is gaining NoAnimator and TrackNotExported, but none of these values, nor Exported, InitializeFailed, FileWriteFailed or MaterialSlotEmpty, has an entry here. The HEM exporter builds HELStatus values with these codes, for instance NoAnimator when the root has no animator clip list and Exported with the clip count and file name. So the user would probably see the bare code or no text. I will add one entry per result, keyed by the enum member's exact name, since the lookup is probably by that name. That keeps the wording in one place instead of hard-coding it in the exporters. The details such as object name, component type and exception message probably travel separately in HELStatus, so each message stays short and generic.

The spelling of the keys has to match the enum exactly. Any other language table probably needs the same keys, and that still needs a look. A test should walk every HELResult value and check that this table has a non-empty entry for it, so the next result code added without a message fails.